Alarm causes are being attached to the wrong access logs, and some alarms are missed when fetching from several devices. The alarm-log fetch also ignores which device it is talking to. Separately, the database upgrade to version 156 crashes when the Logs table is empty. Logs should link to the matching alarm from the right device, and the upgrade should run on an empty database.

When syncing alarm logs, the code finds its starting point from MAX(time) across all of AlarmLogs. With several devices, one device's newer alarms set that point for all the others, so their older pending alarms are skipped. Restricting the query to the current gDevice.id gives each device its own resume point; the existing lastid == 0 fallback still covers a device with no alarms yet. While matching each new access log to an alarm, the lambda checks x.time - newlogs[i].time < 1000. That is true for any alarm earlier than the log, however far back, so the first alarm by that user can tag an unrelated log with its cause. Wrapping the difference in Math.Abs turns it into a symmetric window of under 1000 either way.

In the version 156 migration, SELECT MAX(id) FROM Logs gives a null or DBNull value on an empty table, and Convert.ToInt64 probably throws on DBNull. Util.GetLong with a default of 0 is already used for this elsewhere, and it yields one batch. Tests should cover the empty-table upgrade, two devices with differing alarm times, and an alarm far before a log that must not match.